The routine that converts the certificate and private key with OpenSSL always reports success. Even when the helper batch file cannot be written, a process fails to start, or OpenSSL exits with an error, the caller gets true and carries on with missing or broken files. The cleanup at the start also fails to remove the previous run's .pem output, so stale files from an earlier conversion can be picked up as if they were fresh. The routine should report failure whenever any step goes wrong, and should clear the old output files before converting.

Right now the method writes a batch wrapper that forwards arguments to openssl. It then runs several conversion steps, each in its own try/catch. Each step that starts a process waits by polling with Thread.Sleep(100) until the process ends. Every catch only writes a message through clsGlobalesApp.Bitacora. Nothing records the result of a step, and the method ends with an unconditional return true. So a caller cannot tell a good conversion from a failed one. An OpenSSL step that fails, for example because of a wrong password, throws nothing in our process, so the catches never see it.

The cleanup at the top deletes certificado + ".pem" and llave + ".pem". The intermediate files this routine works with are probably elArchivo.cer.pem and elArchivo.Key.pem, placed in the directories of the certificate and the key. So the existing deletes target names that are probably never produced. I should confirm this against the arguments passed to the batch file. Assuming it holds, I will build the paths from Path.GetDirectoryName(certificado) and Path.GetDirectoryName(llave) with those file names, matching how elArchivoPfx is already built from the certificate's directory.

For the result I will keep a local bool exito that starts true and is set to false in every catch. After each polling loop that waits on a process, I also check ExitCode and set exito to false when it is non-zero. At the end the method returns exito. This keeps the bool signature, so callers do not need new exception handling. Any caller that already checks the return value starts behaving correctly without being edited, though I still need to look at the callers that ignore it.

I thought about returning early at the first failure, but I am not doing it. The later code clears the password from the environment and restores Cursor.Current. Both must run on every path, and an early return would skip them. Letting every step run and only accumulating the outcome keeps the current control flow, logging and cleanup exactly as they are. ExitCode is read only after the loop has seen the process finish, so reading it should not throw.

A test should cover four cases. First, a successful run with valid inputs returns true and leaves no stale .pem files from before. Second, a forced OpenSSL failure, such as a wrong password or a missing key, makes the method return false. Third, a batch file that cannot be written returns false. Fourth, after a failure the password variable is still cleared and the cursor is back to default.